The comfort-fraction calculations in the debt analysis code carry casts that do nothing, which adds noise and redundant-cast warnings. These expressions should read cleanly while every savings and card-funding figure stays exactly the same, so the comfort-slider maths is easier to review.

Two places compute the comfort fraction from analysisComfortLevel: comfortFactor in the card-spending adjustment and savingsForMonth in the monthly surplus split. Both cast Value and Maximum to float. Because the numerator is already a float, C# promotes the denominator and divides in floating point anyway, so the second cast is redundant. I will drop only the cast on Maximum and keep the one on Value. Without it, both operands would probably be integers, and 3 of 10 would truncate to 0 instead of giving 0.3. The parallel comfortRatio and savingsAmount expressions on comfortLevel in the other file get the same treatment, so the two analyses stay consistent. An unused ZedGraph import goes at the same time.

Results should not change. Maximum probably converts implicitly to float, which the edit depends on to compile, so I still need to check its declared type. A test should pin down the fractions: 3 of 10 must give 0.3, and an income of 400 at comfort 0.25 must still send 100 to savings before escrow is added and 300 to overFlow.